Saving a report's state breaks when it contains special characters. Values such as filter text with "<" or ">" come back as invalid XML. View names or column IDs containing "&" or quotes produce broken attributes. The existing compound-view or view-selector container from the source XML also appears to get lost instead of being carried through to the output. The saved XML must stay well-formed and keep every original character exactly. The selected column and view selectors must still be recorded, and the source container must be preserved when the current node is meant to be kept.

Right now, when the reader reaches a container whose cid contains "compoundview" or "viewselector", the code calls reader.ReadOuterXml() and passes the result through ReAlignxml. It then walks a second reader, reader1, over that fragment. ReadOuterXml consumes the whole subtree, and nothing writes it back to the writer. Execution then falls through into the report_name block. So the original container probably vanishes from the result, and the later code runs against a node that was already read past.

The selector state is built by string concatenation and emitted through writer.WriteString. WriteString escapes its argument, so the markup comes out as text full of &lt; and &gt;. To undo that, the final step calls Replace("&lt;", "<") and Replace("&gt;", ">") on the whole XMLRusult output before ReAlignxml. That global replace is the real damage. It also unescapes every legitimate &lt; or &gt; in the document, such as filter expressions or labels containing comparison signs, and the result is XML that no longer parses or means something else. Meanwhile Label, Id and ViewName go into attribute values unescaped, so an ampersand or a double quote in a view name would break the markup even without the replace.

My fix stops the round trip. I switch the four selector-state writes to writer.WriteRaw, so the fragment goes out as markup directly, and I drop the blanket Replace at the end. In its place I escape each interpolated value: mainViewname, columnID and ViewselectorviewName. I use System.Security.SecurityElement.Escape, which handles &, <, >, quotes and apostrophes, all of which matter inside a double-quoted attribute. I considered building the elements with WriteStartElement and WriteAttributeString instead. That is cleaner, but the fragments carry the sawst and xsi prefixes, and the writer would need those namespaces bound correctly. WriteRaw with escaped values keeps the output identical to what the code already intends to produce. The choice value comes from an int position, so it needs no escaping.

For the compound-view branch, I keep the ReadOuterXml string in a local, outerXml, so it can be reused. After reader1 finishes scanning, I copy the untouched original through writer.WriteNode, but only when AllowNodeToBextracted is set, the same flag that decides whether other nodes get copied. Then I continue the loop, so this node never reaches the report_name block. I copy the original text, not the ReAlignxml output, because the goal is to carry the source through unchanged. One thing I still need to check is how the enclosing loop advances. ReadOuterXml already leaves the reader on the following node. If the loop ends with a reader.Read() that the continue now skips, that is fine. If the top of the loop also reads, a sibling could be skipped.

There are edge cases to watch. FirstOrDefault() can return null in these branches, and Escape returns null for null input, but the .Label or .ViewName access would throw first anyway. That is unchanged. Labels with spaces or characters outside the cid convention get entity-escaped but are otherwise passed as they are, as before. Any other place in this method that relied on the global Replace to turn escaped text back into markup would now leave it escaped. I need to confirm that only these selector writes depended on it.

A test should save a report whose XML contains a text node or attribute with a literal "<" or "&", and check that the output parses and holds the same value. It should use a view name and column ID containing "&" and a quote, and check that the selectedView and columnID attributes round-trip. It should confirm that a compound-view container in the source appears exactly once in the output when AllowNodeToBextracted is true, and not at all when it is false.